When no stored validation result exists for the selected control mode, the supported-control-mode error rule throws instead of reporting a result. It should fall back to Info and still update the device status, as the code comment already intends.

The rule ignores the return value of storage.TryGetValue. When the key is absent, validationResult stays null and is passed straight into JsonConvert.DeserializeObject<ControlModeValidationInfo>. The comment assumes that deserializing null simply yields no info. Newtonsoft, however, probably rejects a null string argument by throwing rather than returning null. So the rule aborts before statusCalculationService.UpdateResult is ever reached, and the device gets no result at all.

I will guard on the string itself rather than on TryGetValue's boolean. A null check covers both a missing key and a stored null, which a check on the boolean would not. When the string is null I skip deserialization and pass null. CreateTstCalculationResult then receives the same null it was meant to get. I still need to confirm it handles null by falling back to Info. I'll also reword the comment to match. A test should configure storage without the key and assert that no exception occurs and that UpdateResult is called with an Info-level result for the device and RuleId.